The private queue that orders print requests is named as if it held pending rows, but it actually holds the sheets waiting to print. This misleads anyone reading the print path or its locking. The name should say what the queue is for, with no change in behaviour.

Today a `Queue<int>` called `pendingRows` does two jobs. The print entry point enqueues a sheet into it and returns early when the count is above one. The drain loop elsewhere takes the head with Peek, prints it and only then dequeues it. The same object is also the lock for the count, dequeue and clear steps. Nothing in it relates to rows, so the name sends readers to the wrong idea about the concurrency. I'll rename it to `printQueue` rather than add comments that explain the misnomer. A comment would go stale, while the name appears at every lock site.

Every reference has to change together: the field declaration, both lock sites in the entry point, and the Peek, Dequeue and Clear calls in the drain and error paths. Otherwise it won't compile. Because the lock target is still the same instance, the locking is unchanged. One thing to check: `hoverIndex` carries `[NonSerialized]`, so the class is probably serialized. The queue field has no such attribute, so renaming it may affect previously serialized data and needs a look. Tests should confirm that queued prints still run in order and that the queue is emptied after an exception.